In the analysis data view (C07_解析データ表示), opening a file with ShellExecute fails under Mono whenever the file's path contains Japanese characters. The call returns an error instead of opening the file. These paths are common for our users, so the file should open on Mono as it does on Windows.

C07_解析データ表示 declares ShellExecute against ShellExecuteA and passes lpFile as a plain ByVal String. A VB Declare treats a ByVal String as in/out, so after the call it copies the ANSI buffer back into the string. Under Mono that copy-back is cut at the character count. A Japanese path takes more bytes than characters in ANSI, so the call goes wrong on it. The class treats a result below 32 as failure and shows the error number, which is probably what users see.

The narrowest fix is to mark lpFile as in-only with MarshalAs(UnmanagedType.LPStr). That stops the copy-back and leaves the Windows behaviour and the ANSI entry point as they are. Switching to ShellExecuteW or Process.Start would be a bigger change to how the call works. A comment should explain the attribute so nobody strips it later. The same ShellExecute declaration in C06_リサイクル用データ表示 still needs a look for the same problem. A test should open a file whose path holds Japanese characters under Mono and expect a result of 32 or above.